In ScoutProductionSaveData.LoadTexture, the loop keeps each character's head texture in a local named `tmp`, which says nothing about what it holds. Rename it so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

LoadTexture walks _productionList and, for each entry, fetches the CharaExtra head sprite for its _charaId through SpriteManager.SetSprite and takes the sprite's texture. It sets the entry's _faceIndex to the current _tex_fase.Count and then appends the texture. The comment explains that the index is recorded before Add so it lines up with the texture's position. The only weak spot here is the local `tmp`. It hides that the value is the face texture that _faceIndex points to. Renaming it to faceTex makes that clear and matches the _faceIndex/_tex_fase wording. I am leaving _tex_fase alone. It is a field and is probably used elsewhere, so renaming it would be a wider change than this task.

The rename stays inside the loop body, so no other code needs to change. The order of setting _faceIndex and then calling Add stays the same, so the index still equals the texture's position. No new test is needed. An existing check that each entry's _faceIndex selects its own head texture in _tex_fase should still pass.